The UI job tests each carry their own copy of the helpers that answer file dialogs, message boxes and the data reading window, and these copies have drifted apart. The data check test still uses an older helper that writes the dialog's file names straight into private fields, while other tests type the path and press the dialog's own button. One test even reaches a sibling class's helper through reflection. I want the data check test, and the other job tests, to use one shared way of answering dialogs, so a fix to that behaviour lands in one place.

In DataCheckJobTests I keep three private helpers next to the test: AnswerFiles, a 50 ms timer that finds visible CommonDialog DialogForm windows, pushes the next name into FileDialog's private fileNames field, sets disable_form_closed_event and returns OK, and also closes a FormDataOpen once its cancel button reads "Close"; Answering, which types the name into fileNameComboBox and clicks openSaveButton; and Get, a field reader. Only AnswerFiles and Get are used, in CheckCountsTheFaultyRecordsAndLogsTheBadValue, AnswerFiles inside a using block, so its timer keeps running through the buttonCheck_Click call as well. The unused Answering is a near copy of what other test classes already have.

The trouble is duplication, not a failing assertion. AnswerTypeJobTests has its own Answering with a message box branch, and two classes each have Answer: one copy in full, the other calling FileJobTests.Answer by reflection because it is private. The shared versions already exist: the two Answering overloads (the short one passes "\0" as yesTo, so every question gets No) and FileJobTests.Answer. They are just not reachable. I make those internal and import them with using static, so the duplicates can go and no test reflects on another's methods.

For the data check test I switch to the shared Answering and drop AnswerFiles entirely, rather than sharing it too. Setting fileNames and disable_form_closed_event by reflection goes around the dialog's own confirm path, while typing the name and pressing the open button goes through it as a user would, and the rest of the suite already relies on that. The job body is unchanged: build FormCheckData with d.Main and pdMain, make it owned, show it, call FileToCheckOpen. Then buttonCheck_Click runs outside the answering window, which suits it since it opens no file dialog. The Keep.Clear and the Close of the form in finally stay.

Some edge cases need care. The shared helper answers message boxes with No, or closes them, and probably asserts that every file was used, so if FileToCheckOpen left the name unread the test would now fail loudly instead of quietly. It also removes its kept types from d.Keep once the job ends, where AnswerFiles never did. That should be fine because the test still adds FormCheckData itself and clears Keep in finally. FormDataOpen with a "Close" button is still closed, so the logged read of record 4 does not hang.

Beyond this file, AnswerTypeJobTests loses its private Answering, Get, DialogForm and BoxForm and imports from EditJobTests and ExportJobTests. The two classes that used Answer import FileJobTests and drop their copies, and the reflective wrapper goes. Get and DialogForm leave DataCheckJobTests too, so Get must come from one of the imported classes as internal static. With two using static imports I still need to check that Answering and Get are declared in only one of them, or the calls turn ambiguous. The local Any constant stays, since the test still uses it for GetMethod. One class summary also loses its mention of the tables-file start mode, which needs a look to confirm that test really went away.

The test should keep pinning what it pinned before: three faulty records in textBoxFaulty, "0" in textBoxDataEmpty, and the log line "Q3: Value is out of range (abc)". Passing through the shared helper also checks that typing a path into the dialog is enough for the data check's file open, which the old field writing never exercised.